The confirmation dialog in the MadGui layer has only a cancel button in its bottom panel, so a user cannot positively confirm. The dialog should offer an OK button that closes it with an OK result. Callers need to be able to choose whether that button is shown.

Right now the constructor builds the info text and a bottom panel, puts cancelButton into that panel, and adds both to Controls. Nothing in the dialog can set DialogResult to OK, so a caller cannot tell "confirmed" apart from "dismissed". I'll create okButton the same way the cancel button is probably built: a Button named from name plus "_OkButton", using the "Confirm_Ok" resource and Constants.ICON_SIZE, and added to bottomPanel after cancelButton. Its MouseClick handler sets DialogResult.OK. The click only counts when e.MouseButton matches GuiManager.Singleton.InputManager.GrabbingMouseButton, so a right-click or other button does nothing. I should check that the cancel handler filters clicks the same way. Visibility comes from showOkButton, which means the constructor signature probably needs that parameter, and every caller has to be updated.

The okButton field also needs to be declared. I still need to look at how the bottom panel lays out its children, so the two buttons don't overlap and a hidden OK button leaves no odd gap. Tests should check three things. A grabbing-button click on OK gives DialogResult.OK. A click with any other mouse button leaves the result unchanged. When showOkButton is false, the button is added to the panel but is not visible.